The attribute-id translators used by the article, room and room-template configuration definition managers now need the project's item cache to do their work. The definition managers still build those translators without one. Each manager that creates its own default translator should hand it the current project's cache, so that attribute ids are translated against the same cached data the rest of the manager uses. Callers that supply their own translator should see no change. All of this has to build cleanly alongside the attribute-configuration namespace the translators depend on.

Today the article definition manager has three constructors. The one taking only a property mapper creates an `ArticleConfigurationAttributeTranslator` with no arguments and chains to the full constructor, passing `ProjectBase.CurrentInstance.Cache` as the cache. The full constructor passes that cache only into the `FrontendArticleImportAttributesFactory`. So the translator never sees the cache. The room manager and the room-template manager work the same way: each builds its translator with no arguments and passes it straight to the base.

The translators now need the cache, so their construction has to change wherever a manager builds one itself. In the article manager that happens only in the mapper-only constructor. The overloads that accept an `IConfigAttributeIdTranslator` leave the translator to the caller, and I keep them as they are. The translator types probably sit in or rely on `Frontend.Integration.AttributeConfiguration`, so each of these files needs that using. Bringing in that namespace probably makes the bare names `Article` and `Room` ambiguous, so I qualify them as `Domain.Article` and `Domain.Room` in the base type, the mapper parameters, `DbItemMapperBuilder` and `ItemPropertyMapperAttributeDescriptorBuilder`. `RoomTemplate` is left unqualified, which suggests it does not clash. The room-template file also needs `Torvoza.Galtenix.Classes` for `ProjectBase`.

A `this(...)` chain cannot share one computed argument, so I could only pass the full constructor's `cache` parameter to the translator by restructuring. Instead I read `ProjectBase.CurrentInstance.Cache` again for the translator, which matches what the chain already passes as the cache argument. Adding an overload just to reuse one value would widen the public surface for little gain. As long as the current instance does not change during construction, both reads return the same cache.

There is a construction-time dependency to watch. The article manager already needs `ProjectBase.CurrentInstance` when it is built, so nothing new there. The room manager's comment says its import factory gets delegates so the user, executer and project are read later. Its translator now reads the cache right away, so building a room manager now needs a current project instance. The same probably applies to the room-template manager. Any code that creates these managers before a project exists still needs a look.

A test should check that a manager built with only a property mapper ends up with a translator that uses the current project's cache. It should also check that passing an explicit translator still uses that exact instance, and that the article import factory still receives the same cache. A build check that the `Domain` types resolve without ambiguity after the new using is worthwhile too.